The flag that tracks whether a save is still succeeding is called `adwf`. That name says nothing, yet dozens of save steps depend on it. Each step runs its statement only while the flag is set. Any failure clears it and rolls the transaction back. Readers have to trace the code to learn what it means, and the comments repeat the opaque name. I want the flag to have a name that states its purpose, used the same way in every form and comment that touches it. Save behaviour must stay exactly as it is.

Today every write step in this save path reads `adwf` before running its command. This holds for the three detail passes in `SaveDetail`, the inserts and updates through `adtf`, `adth`, `adue`, `aduf`, `adug`, `adtq`, `adtp` and `adtr`, and the stock posting calls to `PosToLocation` and `IncPhysical`. When a step fails, the handler clears `adwf` and then calls `FrmMain.pTransaction.Rollback()` inside an empty catch. Because the flag is cleared first, the later steps skip their statements even if the rollback throws. Nothing is broken. The problem is that `adwf` gives no hint that it is the running success flag for the whole save, and the comments that explain it have to spell that out each time.

I am giving the flag a descriptive name, `saveOk`, and changing nothing else. I considered replacing the flag with exceptions that unwind to one rollback point, since the repeated guards suggest that. It would change control flow across many forms, and the order of flag-clear then rollback would need re-checking everywhere. A pure rename keeps the behaviour identical and can be reviewed mechanically. I am also leaving the `== true` comparisons and the odd blank lines before some opening braces alone. Tidying them would mix cosmetic edits into a rename.

The flag is probably a field on a shared base or partial form class, because other forms read and write it too. One form's `RollbackTransaction` clears `this.adwf`, and another guards its book-update loop on it. So the declaration and every reference have to change together or the build breaks. The same effort renames the sibling mode flags in those other files: `advy` becomes `isAdding`, `advx` becomes `isEditing`, and `adwh` becomes `isChanged`. In this file the success flag is the only one I need to touch. I still need to search the whole project for leftover `adwf` in code and comments. I should also check for any reflection, designer or string-based use of the field, where the compiler would not catch a miss.

The comments matter as much as the code. The summary on `SaveDetail` and the notes about the failed date check in `SaveHeader` name the flag directly. So does the remark that clearing it before the rollback keeps later steps from running. These must use the new name, or the documentation will point at a field that no longer exists.

One case needs care: the branches in the stock posting code. There the guard is checked separately before `PosToLocation` and again before `IncPhysical`, so a failure inside the first call stops the second. That double check has to survive the rename exactly, and the `conv > 0` choice of argument order under the unit-mismatch branch must stay inside its guard. I am preserving every guard one-for-one rather than merging adjacent ones.

A test should pin the behaviour, not the name. Force the date check in `SaveHeader`, or any single `ExecuteNonQuery`, to fail. Then assert that no later command executes, that the rollback is attempted, and that the flag is false afterwards even when the rollback itself throws. A successful save should still run all three detail passes and the posting calls. A clean build with no remaining `adwf` references confirms the rename is complete.